The scene builder that our battle tests run on can't carry a game past its first waves. A boss that dies never leaves the stage, so the day never advances. The day-365 ending has nothing to show and no way to skip it. Training mode has no exit button. Backgrounds have no scenery or effects. Citizens lack their bubble, gift and brain effect. Drag skills land on the wrong ground, and zombies face the wrong way, so a shockwave pushes them forward. I want the built scene complete enough that boss days, the ending, and training mode with its exit can run end to end without errors.

Right now the builder places the five gunners at local z -6 under the player. It leaves the ZombieController at the origin. The drag skills' drop test (ItemDrag) only counts floor hits with z greater than 2.5, so a skill dropped on the zombies meets nothing. Rather than touch the game's threshold, I'll move the zombie field to z 6. The gunners then go to local z 0, which keeps them near the end of the zombies' walk. The comment needs rewording so that -5.5 is read as relative to the field. ZombieBody also leaves zombies unrotated. The game pushes zombies along their own axes (ShockWave), so a zombie whose forward is +z gets shoved toward the gunners. Turning every body 180 degrees about y makes it face the gunners and sends pushes back.

The blocker for boss days is the death clip. A boss is only taken off the stage by the "die" clip's end event, DieBossZombieDestroy. Our template clips have no events and probably no useful length. I'll give every zombie prefab's die state a length of 3 seconds and put the event at 3 seconds. Plain zombies already sink and get pooled through DieZombieAni in 2.5 seconds, before the event fires, so the handler should only matter for bosses. I still need to check that it does nothing harmful on an already-pooled zombie. While I'm in that registration: the hunchback's class is HunchBackZombie, so the name-based lookup probably doesn't attach a Zombie component. I'll add it when none is present, before ZombieBody runs.

The ending needs what EndingController drives: an EndingUI with one widget per cut, a skip button wired to OnClickSkipButton, and a black cover. I'll build EndingUI's widgets by reflecting over its public fields. Each one is created with the field's type plus a TweenAlpha, assigned, and switched off. That way the list follows the class instead of my hand-copy. The skip button and black cover also start inactive, since the controller turns them on. Training mode needs the top bar's exit button, wired to OnClckExit on the QuickZombieButton (the name is spelled that way in the game), and starting hidden. The top bar also gets the scratch-card effect with a particle child. The clear-day item dialog gets a TweenScale and its ClearDayItemController.

Citizens need a bubble label with UILocalize under CitizenUI, a gift sprite, a brain particle object with a ParticleSystem child, and a nonzero runSpeed. Without the speed a fleeing citizen would never move.

Backgrounds are indexed by position. BackGround keeps private objList and effList, and its code addresses entries by index. So for each en_bgType I'll register a prefab whose scenery objects appear in the class's order, each tagged "stageObject" with a BoxCollider and an Animation. The effect count per type comes after them as inactive ParticleSystems. The lists are set through non-public reflection. The scenery sits at y 3, above zombies, gunners and citizens at y 0. That way a tap can hit it, but a ray meant for a zombie won't. I need to confirm the counts and names against what each background's code actually indexes. An out-of-range index would only show up as an error later in a run.

The tests should pin down the outcomes, not the wiring. Starting at day 15 wave 2, the boss should appear in wave 3 and be inactive a few hundred frames after it dies. The day's reward should be paid, and the boss-kill dialog should open and pay its gold when declined. The cut-scene should read "DAY-16" and then start day 16 at wave 1 with zombies on stage. Killing the boss on day 365 should show the ending's first sprite and the skip button. Repeated skips should return to day 365, wave 1. Losing every gunner should enter training mode, and that mode should survive a restart. Exit should restart the wave. Every one of these should finish with no engine errors.